The quick-booking code builds room line items and containers with enum members that don't match the current business layer. Line items are typed Lodging and the container is typed Reservation. Room stays should be built so that the rest of the client, such as the check-out room handling, recognises them as room lodging.

Right now the quick-booking path builds one line item per night. Each item gets roomId, roomName, roomRate and rateTypeId, and its type is LineItem.LineItemType.Lodging. The items are then wrapped in a ContainerLite of ContainerType.Reservation. Elsewhere the client, during check-out, picks out room items only from containers that are lodging packages or of ContainerType.Lodging, and among those only items of LineItemType.Room. So the types this code sets probably need to be Room for the items and Lodging for the container, matching the sibling quick-booking file that is moving to the same pair.

The fix is limited to those two enum values. Rates, quantities, RateTypeID and the OldRates layout (each night's rate followed by 0) stay as they are. I still need to check whether any other code in this project switches on the old Lodging item type or the Reservation container type. A test should build a quick booking over a few nights and assert two things: every line item is typed Room, and the container is typed Lodging.